The table of Android UDP companies can be saved to a memory file and loaded back through ReadHash, but this round trip does not work. Saving fails because the companies carry things that cannot be serialized. After a load, the companies no longer tell the client when a call needs a send-timeout, and their call-check timer is missing. I want the company table to save and load cleanly. A loaded company should behave like a freshly created one: it raises timeout notifications to the client and checks calls on its timer, so pending calls are not silently dropped after a reload.

ReadHash loads a Hashtable from companyHashFile and, if it is not Nothing, swaps it in as comanyHash. Its comment says handlers are only attached in GetAndroidUdpComany, so loaded companies end up with nobody listening to NeedSendTimeOut. Writing the table fails for several reasons. Each company holds its events' delegate backing fields, which point back at the client and other subscribers that are not meant to be persisted. callIndexSync and ackLockedObject are plain System.Object instances, and that type is not serializable. checkTimer is already marked NonSerialized, so after deserialization it is Nothing, and the first call added would throw at checkTimer.Interval.

For the events, I mark NeedSendTimeOut on the company, and NeedSendTimeOutEvent on the client class, as NonSerialized. In VB that attribute applies to the hidden delegate field, so subscribers stay out of the stream. Because the delegates are no longer saved, ReadHash has to reattach the client's NeedSendTimeOut handler to every loaded company, the same way GetAndroidUdpComany does for new ones. A loaded company starts with no subscribers, so this cannot attach a second handler. The companies being replaced keep their old handler, but they are discarded anyway.

For the locks, I could mark them NonSerialized and rebuild them in an OnDeserialized hook. That means more code, and it risks a moment where the lock field is Nothing. An empty Object array works just as well as a lock and is serializable, so the field initializer is enough. The array's contents never matter, only its identity. I leave a comment saying why it is an array so nobody "simplifies" it back. For the timer I create it lazily before Interval and Start are set. checkTimer is declared WithEvents, so assigning a new instance should rewire any Handles-based Elapsed handler. I still need to confirm the Elapsed handler uses Handles and not AddHandler, and check whether other places touch checkTimer and also need a Nothing guard. I should also check that driverClientHash, callIndexHash and the call message types they hold are serializable.

A test should serialize a company with a pending call and a subscribed handler, then read the table back through ReadHash. After that, adding a call must not throw, the timer must start, and a timeout must reach NeedSendTimeOutEvent on the client. SetAcked and the call-index path must still lock correctly on the restored instances.